When a user types a discount rate such as "8" into the labour-hour discount rate field (工时优惠率, masked "00.00%") on the company add form, the value should be saved as the fraction 0.08, not as 8 or some other scaling. Nothing currently checks that a rate typed as a percentage comes through the form and lands in MAN_HOUR_CONCESSIONS as its fraction. That regression needs covering, because a wrong scale silently misprices every settlement for that company.

The test helper AddCompany opens Unit_Add with Sate "1" and runs its load handler. It then fills only the unit name and the settlement lookUpEdit_JSTJ (现结), clicks save, asserts "新增成功！" and looks the new id up through COMPANY_NAME_Exists. Nothing in it can touch the other editors before saving. So I can't drive the rate field through the normal add path.

I'll give AddCompany an optional Action<Form> that runs after the default fields are set and before the save click. Existing callers stay unchanged, and a test can set whatever extra input it needs. For the rate itself, setting EditValue directly would skip the mask handling, and the mask is exactly where a percent gets turned into a fraction. So instead I select all of the SpinEdit textBox_GS and push a WM_CHAR (0x102) for '8' through its WndProc. That way the key goes through the editor the same way a real keystroke does. The SelectAll matters because otherwise the '8' would be inserted next to whatever default value the form loaded.

The assertion reads COMPANY_GetModel for the new id and expects MAN_HOUR_CONCESSIONS to equal 0.08m. That pins both the scaling and the decimal type coming back from the database. If the column is stored with a different type, the equality will fail and needs a look. I'm also relying on the form's save path reading the editor's value rather than its display text. That is probably true, but the test will show it either way.